The transfer facility search breaks past the first page. Page 1 and later always come back empty. Any later page that does return results also drops its first real facility. Users need to page through active transfer facilities ten at a time, with each page showing the next ten and none missing.

Today the query filters out facilities with an InactivationDate and then applies Take(10). After that, for any page other than -1, it applies Skip(page*10). Because the take comes first, page 1 takes ten results and then skips ten, which leaves nothing. The completion handler also has a flaw. It always removes index 0 whenever the list is non-empty. That index is the placeholder only when the list was reset on this call. On a later page it is the first real result.

I'll keep the filter, apply Skip before Take(10), and put the Take on the subscription. I'll also make the removal depend on page <= 0. That covers both 0 and -1, since -1 skips nothing and takes the reset branch just as 0 does.

A test should check that page 1 yields items 11 to 20 of the active results. It should also check that appending that page keeps the first item of page 1. Pages 0 and -1 should still drop the placeholder.